The public error-handling API is misspelled: the static class is `ThrowErrorManerger` and the delegate is `ThrowErrorEventhandler`. Anyone hooking error events has to type these odd names, which look like bugs and are hard to discover. Rename them to the correctly spelled `ThrowErrorManager` and `ThrowErrorEventHandler`, and update every caller, including the Discord bot host.

Today `ParsingScript` catches `ScriptException` only when `ThrowErrorManerger.HandleError` is set. It then records the original line number and line text and raises the error through `ThrowErrorManerger.OnThrowError`. The static class exposes a public `HandleError` flag and a `ThrowError` event typed by `ThrowErrorEventhandler`. Both names are public surface that hosts must type, and the misspellings (and the lowercase "h" against the usual .NET `EventHandler` casing) simply look wrong. Adding correctly named aliases would keep two names alive. Since this is a breaking rename anyway, I'll rename outright and fix the callers in the same pass.

Behavior must stay identical. The `when` filter, the line-number computation and the `ThrowError?.Invoke(e.Script, e)` dispatch keep their logic; only identifiers change. The Discord host assigns `HandleError`, subscribes with `new ThrowErrorEventhandler(...)` and names its handler after the class, so it needs updating. While there I'll also fix `CommandRecieved` there. Any other hosts or scripts referencing the old names still need a search. A test should set `ThrowErrorManager.HandleError`, subscribe to `ThrowError`, run a script that throws, and check that the handler receives the message, the error code, and the originating `ParsingScript`.